Several test classes each carry a private copy of the same helper that cuts the printed output down to the screen shown after a given action. The copies have already begun to differ: one class keeps a simpler variant that takes the last echo of the action and returns everything after it, while the others take the n-th echo and stop at the end of that screen. Tests should share one helper with a single meaning, so a fix to it applies everywhere and assertions in every class read the same slice of output.

Right now at least three test classes hold an identical private After(output, action, n = 0). It walks IndexOf over "> " + action + "\n" n+1 times, starting each search one past the previous hit. It asserts that the last hit is not negative, with the message "no action " + action, and returns the substring from there up to the next "[Screen end]". A fourth class has its own two-argument After. That one uses LastIndexOf("> " + action) and returns everything to the end of the output. It has no n, no trailing newline in the search, and no cut at the end of the screen.

The copies exist only because each class grew its own. They say the same thing, so they belong next to Phone.Run, which produces the output they slice. I'm adding a public static After to the Phone class with the same body as the common copy. Every call in the test classes becomes Phone.After. Phone then needs a using for Xunit, because the helper keeps its Assert.True with the "no action" message. I'd rather keep that assertion than return an empty string or throw something vaguer, since it names the missing action when a step silently fails to echo.

I could also move it into a base class or an extension method on string. A static on Phone is simpler. Phone is already the shared entry point these tests call, and no test class needs to inherit anything. The comments above the removed helpers differ a little in wording. The new summary describes the screen printed after the n-th time the action was typed.

The odd one out needs care. Switching that class to Phone.After changes what "back" returns there. It was the last echo through the end of the whole output. Now it is the first echo, up to the next screen end. The assertion there looks for a stored headline still shown on the page after Cancel. I need to check that "back" is echoed only once in that run, or else pass the right n. I also need to check that the ticker line is printed before the "[Screen end]" that follows. If either fails, the test goes wrong for reasons unrelated to the app.

The edge cases come with the shared body, and they deserve a thought now that one copy serves everyone. The trailing "\n" in the pattern keeps "tap 删除 0" from matching a longer action that starts with the same text. n is 0-based, and the history test relies on that when it passes 1, 2 and 3 for repeated "tap 历史查询". If an action's screen never prints "[Screen end]", the second IndexOf returns -1. Substring then throws an argument error rather than giving a clear failure. I'm keeping that behaviour as it is, and only noting it.

No new test is needed for the helper itself. The existing suites that call it are the check. They should pass unchanged in the classes that already used the n-th-echo form. In the class that used the last-echo form, they need a careful look as described. Other test files not yet examined may hold further private copies, and those should move to Phone.After too.